The NET worksheet adapters each carry their own copy of the logic that moves a row up or down and saves the new order for the appointment. The rule for picking an activity's display text (NameHTML, or EoText when NameHTML is empty) is also copied into every screen that shows an SD. The copies can drift apart, so a fix made in one place silently misses the others. I want one shared behaviour for reordering rows and one shared definition of an activity's display text, with nothing changing for users in how rows move or what text they see.

Right now this activity adapter has a private Move(position, step). It swaps the SD at position with its neighbour at position + step. It returns without doing anything if the neighbour would fall below 0 or at or past sds.Count. After the swap it writes the new SDID order through LessonClientManager.UpdateSelectedItemsForAppointmentLocally with SelectionType.NetSD and calls NotifyDataSetChanged. The exemplar adapter has nearly the same method over its Exemplars list. The list and the ID selector differ, and its selection type depends on isTemplateScreen. The row text uses the inline expression string.IsNullOrEmpty(sd.NameHTML) ? sd.EoText : sd.NameHTML. That same expression is repeated in the activity list adapter, the DTT fragment header, a text helper in the NET activity screen, and a core check-list builder.

The cause is plain copy-paste. Both reorder methods rely on appointment, LessonClientManager and NotifyDataSetChanged, and they come from the shared TrialSheetAdaptor base. So I'll put one generic protected Move<T> there. It takes the list, the position, the step, an id selector and the SelectionType, which lets each adapter pass its own list and selection type. I considered a virtual hook that each subclass overrides. It would still leave the swap and bounds check copied in each subclass, so the parameterised helper fits better. For the text I'll add a DisplayText property on CARDPatientSD and mark it [Ignore] so SQLite doesn't try to store it as a column. It is data about the SD rather than UI logic, and core code needs it too. The class comment that spelled out the fallback moves onto the property.

The edge cases have to stay exactly as they are now. Moving the first row up or the last row down must still be a no-op, and the bounds check must keep the same < 0 and >= Count comparisons. AdapterPosition is read at click time and not captured when the holder is built. I'll pass the sds list itself so the swap changes the adapter's own list. Once Move goes away, this file no longer needs System.Linq, and neither does the exemplar adapter. Other leftovers to tidy: the exemplar adapter's unused relChangeActivity field and ActivityAdaptor's unused worksheetType field. The core SDText helper probably becomes dead once its caller switches, and that still needs a look.

Tests should pin the base Move down. Swapping two items reorders the list and passes the reordered IDs with the given selection type. Moves at either end change nothing. DisplayText should return NameHTML when it is set, and EoText when NameHTML is null or empty.